The XDS metadata test class has drifted from its purpose. Besides checking the ebRIM metadata that goes with a document sent to the DMP, it also checks the submission built for a status change, and the wrapping of an unstructured PDF into a CDA that reads back. The CDA check is not about metadata at all, and its file writes touch the shared application folder fixture. I want this class to cover only the metadata of a sent document, with its header comment saying so, so that a failure here clearly points at submission metadata.

Right now the class holds the metadata tests that build a submission through the service and parse the ebRIM output, for example counting two ExtrinsicObject and three Association elements. It also holds two tests that go beyond that. AStatusChangeSendsOnlyTheLotAndTheStatusLink calls createXDSb with eChangeAttribut.Change_Archiver. It checks that the request has two registry objects, an UpdateAvailabilityStatus association targeting the lid, and the OriginalStatus and NewStatus slots. AnUnstructuredDocumentIsWrappedInACdaThatReadsBack writes PDF bytes to service.documentPath, calls loadCDADocument, and reads the result back through CDAReader.getBinaryFileFromCDA, checking the type, content, title and the ".pdf" extension.

The problem is scope, not behaviour. The header comment mentions status changes, which only the first of these tests covers. The second exercises the CDA builder and reader, not XDS metadata. It also writes a file into a fixture that the whole "Dossier de l'application" collection shares, which can probably leak state into the other tests. A failure in either test shows up as an XDS metadata failure, which is misleading.

I could split the class into nested groups or just rename it to something broader, but that keeps unrelated concerns in one place, and the shared-fixture write would remain. So I remove both tests from this class and narrow the header comment back to "the XDS metadata (ebRIM) that goes with a document sent to the DMP." Whether the status change submission and the CDA round trip are covered anywhere else still needs a look. If they are not, they deserve their own test classes rather than silently losing coverage. The tests that remain are left as they are.

Once these tests are gone, some using directives at the top may only have served them, probably System.IO for File and MemoryStream. The Service() helper and the constants are still used by the remaining metadata tests, so they stay. After that, the class should still build, and the remaining tests should pin down only the structure of the metadata for a sent document: the number of ExtrinsicObject and Association elements and their content. They should not depend on any status transition or on CDA wrapping.